The code that builds and sends a spot-sale entrust request is copied in two places: the all-entrust view model and the entrust confirmation dialog. The copies have already drifted. The dialog always sends is_anonymous, while the view model sends it only where anonymous entrusts are allowed. Both places should share one consistent entrust submission so they cannot diverge again.

Today `Send` in the view model takes a stock code, price and amount. It builds a parameter dictionary with stock_code, entrust_bs, the price and amount formatted with the invariant culture, and is_anonymous only when `GlobalData.CanNoName` is set. It then calls `T2Biz.Request`, choosing `SubmitEntrustFs` or `SubmitEntrust` from `Quote.TradeMode`. The dialog's click handler does nearly the same, but it adds is_anonymous unconditionally. I will move this building step into a static helper on `T2Biz` that takes the quote, bs, price, amount and anonymous flag, and have both callers use it. That fixes the drift in one place. I prefer this to patching the dialog's copy, which would leave two copies to drift again.

Since the helper reads the stock code from the quote, `Send` no longer needs a code argument. `SubmitTrade` and the pre-list submit path must both drop it. The pre-list path calls `Update(item.StockCode)` before sending, which probably points `Quote` at that item; I need to confirm this, or its entrusts would go out under the wrong code. The mode choice already came from `Quote`, so this only makes the code and mode come from the same place. The dialog's nullable price and amount need a default of 0 when empty. The `COM.Model` import probably becomes unused in this file, and so do several imports in the dialog. The dialog also changes behaviour: it now omits is_anonymous when anonymous entrusts are not allowed. A test should check that the flag appears only when `CanNoName` is true, that FS-mode quotes use `SubmitEntrustFs`, and that decimals are formatted with the invariant culture.